Across the geometry code, many calls to methods such as Transform, Translate, Reverse or Unitize store their boolean result in a local with a throwaway name (b, yui, aa, af, aPP, boolean2 and so on) that is never read. These locals raise unused-value warnings that hide real ones, and they suggest to readers that success is being checked when it is not. The result values should no longer be stored where nothing reads them. The resulting geometry must stay exactly the same: gem placement, prongs, shank cutters and stone rails.

In the eternity ring builder, the code repeatedly writes the result of a mutating call into a local and then ignores it. It rotates gemPlane by GemsRotation into b, transforms the plane copy morida into yui, and transforms OuterCurve by the second gem transform into boolean2. It moves the shank cylinder brep down along the shank plane's Z axis into aa, and transforms duplicated prong and stone-rail breps into af and aPP. The mutation is the only thing that matters. Nothing reads these booleans, so they add noise and analyzer warnings. The same pattern appears in the gem normalisation, band generation, prong plane, gumball, mold and tripod display code, so the cleanup spans several files.

The simplest fix is to keep each call and drop the assignment, so the call stands as a statement. I could discard into `_` instead, but a bare call says the same thing more plainly. I could also start acting on the booleans by throwing or logging when a transform fails. That would change behaviour in code that has never reacted to these results, and it is a separate decision from this cleanup. I am not doing that here.

The one subtlety is value types. Plane is a struct, and Plane.Transform and Plane.Translate mutate the instance they are called on. In each case I touch, the target is a local variable (gemPlane, morida, std_plane, p2, dynamicPlane), not a property getter, so calling the method as a statement still mutates that local. The comment beside ShankPlane already covers the copy-and-store-back pattern, and it stays as it is. I only remove results that nothing reads. Some nearby assignments I leave alone, such as the girdle curve's boolean, sizesSetted, b after the scale, placed and rotate. Those probably need a separate look to confirm whether anything reads them before they go.

Since only dead stores are removed and every call stays in the same order with the same arguments, the geometry should be identical. A useful test builds an eternity ring from fixed parameters, including a nonzero GemsRotation and a nonzero DistGemProng, and compares the outputs before and after the cleanup. These are the gem plane orientation, the prong brep positions, the suspended shank cylinder and the union of stone rails. It should also check that the build no longer reports unused-value warnings for these locals.